In the protocol sorting code, the creator-name and protocol-name branches each copy the sorted result into a temporary variable with an unclear, misspelled name before assigning it to `newProtocols`. This adds noise and makes the sort logic harder to read. I want these branches simplified, with sorting behaviour exactly unchanged.

Today each branch that matches `collation` "creator_name" or "protocol_name" with `order` 0 or 1 sorts `protocols` with LINQ: descending for 0, ascending for 1. It keys on `CreatorName` or `Name`. It stores the list in a local called `ConverstssssCreator` or `ConverstssssName`, and only then assigns that to `newProtocols`. The local does nothing; it exists for one line and has an unclear name. I plan to assign the `OrderBy`/`OrderByDescending(...).ToList()` result straight to `newProtocols` in all four branches.

I considered folding the four branches into one helper that takes a key selector and a direction. That would change the shape of the if/else chain, and it wouldn't match the earlier branches, which I am not touching. So I keep the edit purely local. Behaviour stays identical: the same keys, the same directions, and the same materialisation with `ToList`. Nothing outside these branches needs to change. A test should pin down that both directions for both collations still come back in the expected order.